The MigrationEngine partial-class files carry many using directives and aliases that nothing references any longer. The clutter hides the real dependencies and makes namespace clashes easier. Each file should import only what it uses, with behaviour unchanged.

This file's header pulls in Archive2PST, GALLANIX settings and common namespaces, several ClientFramework and EmailParsing namespaces, a static import of CdoDefaultFolders, and aliases such as ItemTypeEnum, RDOFid and MigrationSettings. Probably none of these are referenced in the body. I want to keep only System, System.Diagnostics, System.Linq, GALLANIX.Common.Types, Redemption, and the Helpers.Logging and Helpers.IO namespaces. I'm pruning by hand rather than with a blanket "remove unused usings" pass, because aliases and static imports can silently resolve names, and removing one can change which type a name binds to.

The other RedemptionEngine partials get the same cleanup. That needs care in a few places. Where an unqualified name could reach a nested namespace, `Domain.Model` has to become `global::Domain.Model`. `Common.Constants` becomes a static import. The class's base interfaces lose their fully qualified prefix. The build is the test: it should compile cleanly with no new ambiguity errors, and the existing tests should still pass.